The routine that fills a player's panel on the versus wait screen, covering the left and right stone images and the list of equipped stones with their counts, is hard to read. Its local variables carry generic numbered names such as "table2" and "index2", which say nothing about what they hold. There is also a stray doubled semicolon after the left stone's enabled flag is reset. I want the locals renamed so a reader can tell at a glance that they are stone table rows and stone list indices, and the stray punctuation cleaned up. Screen behaviour must stay exactly as it is.

Right now this block of the wait UI reads the player's gauntlet info. It hides the left and right stone textures, and for each positive stone ID it looks up a THStoneListTable row through GTableMng and, if one is found, shows that row's backImageName texture. It then clears MAX_STONE_INFO_LIST display slots by setting equipStoneID to -1, turning off the image and blanking the name and count. Finally, for each of MAX_EQUIP_NSTONE_SLOT equipped slots, it either puts the stone into the first free display slot or bumps the count on a slot that already holds the same ID. The count is kept as text like "(01)" and read back by parsing the two characters after the opening parenthesis.

Nothing here is broken in behaviour. The trouble is naming. The table lookups are stored in "table2" and the list loops use "index2", and the numbers add nothing. A reader has to trace back to see that one is a stone table row and the other an index into the stone display arrays. The "2" also hints at some first table or index that the reader might go looking for, which only adds confusion. The doubled semicolon after pi.leftIstoneInfo.enabled = false is harmless but is noise in code that already repeats itself.

I'll rename the lookup result to stoneTable and the loop variable to stoneIndex throughout these blocks and drop the extra semicolon. I could instead pull the left and right lookups into a helper, since they are almost identical. But that changes structure in a routine whose behaviour I don't want to touch, and the request is for readability of the locals, so renaming in place keeps the risk minimal. The names sit in separate scopes, the two if blocks and the separate for loops, so reusing stoneTable and stoneIndex in each is legal C#. I need to check that no outer variable already uses either name, because a clash with an enclosing local would fail to compile. The existing outer names I can see are stoneID, loop, slot, count and stoneInfo, so these new names are distinct from them.

I have to catch every use inside the loop bodies: the checks against -1 and against the slot's stone ID, the texture load, name assignment, both Substring parses and both count writes. Missing one would either fail to compile or leave a dangling reference if an outer "index2" existed. The Korean comments noting the 99-count assumption stay untouched. The parse still assumes two-digit counts, and that assumption is unchanged by this work.

The edge cases all behave as before. A stone ID of zero or less leaves the image disabled. A missing table row leaves it disabled too. A full display list with no match simply falls through the loop without placing the stone. Repeated IDs increment the formatted count. None of these depend on variable names.

A test, if one exists for this screen, should pin down the visible output for a player with left and right stones set, with one unset, and with several equipped slots that include duplicates. It should check that the enabled flags, textures, names and "(NN)" counts match what the screen produced before the rename. Beyond that, a clean compile is the main check, and no other file needs to change.